In the Quality Control Test form, selecting or handling an attachment row whose full path is empty fails, because the code tries to split that empty path into a directory and a file name. Rows without a stored path should be left alone instead of erroring. Separately, the UoM label and text box used on the form are never freed alongside the other UI objects, so COM references leak.

In the attachment-handling event, after calling SetCurrentLine on the row before itemEvent.Row, the handler always derives U_Path and U_FileName from U_FullPath using System.IO.Path.GetDirectoryName and GetFileName. When a line has no full path, the call is made on null or an empty string. GetDirectoryName probably throws on an empty string in the framework version this runs on, and in any case it would overwrite the line's path fields with meaningless values. I'll guard the split with string.IsNullOrEmpty on U_FullPath. When the path is empty, U_Path and U_FileName keep whatever they already hold, and LoadToForm still runs so the form refreshes. I prefer the guard to wrapping the calls in try/catch, because an empty path is a normal state for a new attachment line, not an exceptional one. Whitespace-only paths are not covered by this guard and still go to the Path methods.

In the cleanup block further down, the form objects get Core.DI.Tools.Memory.ReleaseComObject, including sampleSizeLabel, sampleSizeTextBox, defectsMatrix and the batch and serial matrices. uomLabel and uomTextBox are missing from that list, so I'll add them. A test should check that an attachment line with an empty full path loads without error and keeps its existing path and file name, and that a line with a normal full path still splits into the directory and the file name.